When the local link (page 0) is disconnected, only the form's status changes. The USB device keeps exchanging messages and reports, so a disconnected link still behaves as if it were live. After a disconnect, nothing should pass to or from the device until it is lost and connected again. At that point the link and Read Settings should work normally again.

Right now the IO loop in this class does the same thing on every pass. It drains outgoingMessages through WritePacket, then calls ReadReport and handles any report that isn't null. The only way out of connected state is the exception path. That path calls Close, clears HidConnected, logs "USB device disconnected" and raises connectionChanged(false). The form's local Disconnect writes status 2, renews the indication bars and sets the icon and load flag, so the device never learns about it. I want a user-driven Disconnect that leaves the device open but stops all traffic. I'll use a volatile held flag. While it is set, queued messages are still dequeued but dropped instead of written, and reports are read but skipped. Dropping the queued messages matters, because otherwise they would pile up and be sent late.

I'm not closing the stream. Probably that would hand the reconnect to the exception path in a way I can't count on. Reset held on that path, so the next connection starts clean. Disconnect should only act when HidConnected is set. The form must call usbtool.Disconnect() in the page-0 branch. A test should check that after DISCON no further cfgread reaches the device, and that Read Settings works again after unplug and replug.